Every method on RealUnit still throws NotImplementedException. Nothing can ask where a real-world unit stands, move it, tell which world it is in, or check whether it is lost, virtualized or translated on a Replika. Callers that count units in a room or dress everyone in the most common costume fail at once. I want units to remember their location, to be sendable to places whose scene is not loaded yet, and to report their world and status consistently. The real-world player, the room managers and the costume helpers all depend on these answers.

Right now RealUnit only stores its links: character, translated name, guide, map item and objectives. Every query about position or status throws. The static units list is private, so the new helpers in RealUnitUtilities cannot enumerate units. They need it to find the most worn costume and to answer IsThere_InLocation. I'm making that list internal rather than adding a public accessor, so only code in the same assembly can reach it.

For location I'm keeping two pieces of state: the place the unit actually stands and an optional pending place. RealTeleport_LocOrBuffer asks LocManager.GetInLoadedList whether the target's scene is loaded. If it is, the unit moves at once. If not, the target goes into the buffer. SetLocationProperty always writes the real location and clears the buffer. GetLocation returns the buffer by default when one is pending, but GetLocation(false) returns only where the unit really is. That split matters because IsThere_InLocation calls GetLocation(false): a unit still waiting on an unloaded scene must not count as present in a room. I considered a single field and ignoring loading entirely. But then a unit would seem to stand in a scene that does not exist yet. Whatever calls SetLocationProperty when a scene finishes loading still needs a look, because this class never flushes the buffer by itself.

GetWorld derives the world from status, not from the location enum. A lost unit (IsPerdu, matched by character.ToString() against VarG.perdusliste) is INEXISTANT. That check comes first, so a lost warrior never reports a sector. A unit that is not virtualized is on EARTH. A virtualized one is cast to LyokoGuerrier, and its guide's territory is mapped: forest to FORET, mountain to MONTAGNES, ice to DESERT_GLACE, carthage to OMEGA, anything else to Lyoko. The cast is only reached after IsVirt succeeds, and IsVirt already requires the unit to be a LyokoGuerrier whose GetGuide(true) is non-null. So neither the cast nor the GetTerritoire call should fault. IsOnEarth is simply GetWorld equal to EARTH, so a lost unit is not on Earth.

IsTranslatedOnReplika requires both membership of the character in VarG.translatedList and IsVirt. A stale entry for a unit that has since devirtualized therefore does not report it as translated. Only warriors can ever be virtualized; any other unit always answers false.

Tests should pin down these points. A teleport to an unloaded place leaves GetLocation(false) unchanged while GetLocation() returns the target. A teleport to a loaded place, or a direct SetLocationProperty, clears any pending buffer. A lost warrior reports INEXISTANT even with a guide on Lyoko. A non-warrior reports EARTH and is never virtualized. Each territory maps to its world. IsTranslatedOnReplika is false for a listed character that is not virtualized.